Several test classes each carry a private copy of the same recursive walk over a control's descendants, and some also carry their own temp-file writer. The copies differ only in name and shape. The tests should share one helper so they stop drifting apart and new tests don't add another copy.

In this test file a private Descendants(Control) yields every child control and then that child's descendants, recursively. Page, Table and Point each filter its result with OfType and then pick by Text or Name. The same walk is repeated elsewhere as All(Control), as a generic All<T> and as another Descendants, and WriteTemp is duplicated with only the file extension changed. I will put one generic All<T>(Control) on TestEnv, which the tests already use for Host and Messages. I will also add WriteTemp there, taking the extension as a parameter. Each class then calls these and drops its private copies.

The generic form replaces Descendants(...).OfType<T>(), and it has to keep the same depth-first pre-order. Otherwise First and FirstOrDefault could land on a different tab page or grid when names repeat across nested pages. The order it yields controls in is what a quick check of the shared helper should fix. The existing assertions on Single, ToDictionary and the counts should go on passing unchanged. Any other test files with their own walkers probably need the same treatment.